For a robot connected remotely over HTTP, asking the server again for the robot's settings does nothing. The background thread just drops the request, so fresh parameters and strings never arrive. A repeat request should re-read every setting from the remote robot, without clashing with the read done at connect time.

Right now the Get_settings state in the background thread ends with run_again = false whenever the connection type is Http_client. The reason is that the connection thread reads a remote robot's settings itself when it finds the robot. That avoids two reads at connect time, but it also means a later request through Robot_enable_get_settings never reaches a remote robot. I want a private lock that the connection thread holds while it finds and reads the remote robot. The background thread tries that lock with Monitor.TryEnter. If it can't get it, a connect read is running, so it stops as before. If it gets it and Robot_get_setting_enable is still set, it calls Get_robot_settings. For HTTP it passes the same 2000/2000 waits the connection thread uses. A blocking lock would stall the background thread behind a slow connect, so I use TryEnter.

The string parsing also has to change. Today it stores each string under Requested_string_id and sets Received_string_id before the string is written. Over a relay, a reply can land under the wrong id, or the reader can see the id before the text is there. It should index by incoming_packet[5] and set Received_string_id last. The test should request settings again after connect. It should then check that the parameters, the update-process RemoteAccessEvent and all strings arrive matching the robot's data.